After the transition into the scene whose camera sits at y 3600, `currentScene` keeps its old value. Anything that reads `currentScene` acts as if the player were still in the previous scene. The transition should record that scene 3 is now active.

This coroutine waits about 1.1 seconds while the screen is covered. It then jumps the camera's local y to 3600, turns the `sombra` renderer back on, and sets the same pause flags that ResetRoupaPart sets (pause1 and pause2 false, pause3 true). The comment there even says that this step does not change `currentScene`, so the scene-tracking variable is left behind. Logic that branches on `currentScene` probably misbehaves after this transition.

I'll assign `currentScene = 3` just after the wait, before the camera jump. That way the value changes while the cover is up, at the same moment the view changes, following the cover, jump, uncover order. Setting it at the end of the coroutine would leave a window where the camera already shows the new scene but the state is stale. The outdated comment has to lose its claim about `currentScene`. The other partial file with the same transition needs the same assignment so the two paths stay consistent. A test should check that `currentScene` equals 3 once the camera reaches y 3600.